Listing grouped-bill settlements ignores every filter the caller supplies. getBaixas always returns the same fixed window of settlements, whatever bill, person or date range is asked for. Callers need it to honour the bill, the person (0 meaning any) and the payment period, so that filtered lookups return the right rows.

Right now getBaixas builds its query as "BX_AGRUPADA_CONTAS 0,0,'1999-01-01','2015-12-31'" and drops all four parameters. The test even carries a comment about it and passes arguments such as "11032" and 2026 dates that have no effect. To fix this I build the procedure call from the arguments. The bill and person go in through NumeroSql and the two dates through EscapaSql inside quotes, not by plain concatenation. That matches how the class already handles values, and a bad or empty number can't break the statement. The doc comment should describe the new behaviour.

The test then has to exercise the filters for real. With bill "0", the person, and 2014 dates, it should still find the old grouped bill with its description, count and amount, and leave the new one out. A second call filtered by the new bill's id over a 2014–2026 range should return exactly that bill. This pins down that the bill filter narrows the result and the date range is honoured.